Reopening a saved session loses some of what was saved. The top-stack font size reverts even though it was saved. The lower-left bug list comes back empty even when a folder is set for it. The upper-right, lower-right and lower-left bug assets that were selected are not the current ones again. A session also does not pick up the default bar image from its own Bars folder. Operators expect a session to reopen exactly as they left it, so every saved setting needs to be read back under the name the window and renderer actually use.

The restore pass in this file walks a fixed array of font size property names and sets each one on the renderer by name. When a name does not match a real property, the surrounding catch swallows the failure. The array uses "TopStackFontSize", but the renderer calls that size TSFontSize, which is the name SetFontSize takes. So the top-stack size is dropped on every restore without any error. The same wrong key is in the map from font properties to size combo boxes, so CTSSize is never synced either. The fix is to use "TSFontSize" in both places. Both lists also carry "FeaturedFontSize" and a "CFeaturedSize" combo. I'll confirm that neither exists before I drop them, since a dead entry only hides real mismatches behind the same silent catch.

The lower-left bug folder has a separate fault. The code loads bug assets into listViewBkgrnd2 only when that field is non-null and a folder path is set. The field is never assigned, so that branch never runs and ListViewSBImage stays empty. I'll assign it from mdiParentForSession.ListViewSBImage next to the upper list's assignment, and then the existing folder-load branch does its job.

The session also saves upper-right, lower-right and lower-left bug asset paths. Restore only reloads the lower-right alt asset as an animated bug. The other three are never given back to the window as its current assets, so the window reports nothing selected after a reopen. I'll write each saved path into the matching Current…BugAssetPath property, skipping blank ones, so a session saved with nothing selected doesn't clear the window's value. I'm setting the properties directly rather than going through list selection. The selection would depend on the list having loaded and the item names matching, while these properties are what the window reports and what autosave writes, as the test checks.

Outside this file, the launcher applies session data before it calls SetSessionName. The restore locates the session's Bars folder by that name, so the default top-stack bar is never found, and the order has to swap. That swap breaks an assumption: the autosave guard currently counts on the name being unset during restore. Once the name is set first, an autosave fired by restore-time control changes could write a half-restored .tvg. So suppressAutosave should start true and be cleared only when output starts, once the window is up.

One edge case is a session that saves no lower-left folder. That still falls back to the TextBoxSBPath control value, and when both are empty the load is skipped, as before. A folder without usable images just gives an empty list, which I expect LoadBugAssetsFromDirectory already handles.

A test should build a session folder with a Bars image and a bugs folder, and save a fresh SessionData. Opening it through the launcher should show the bar as labelTopStackPath. It should then set TSFontSize to 48, point both bug lists at the folder and select the first item, and autosave. On reopening, it should find TSFontSize at 48, the upper-right and lower-left current assets set to that image, and exactly one item in ListViewSBImage. That covers the renamed size key, the assigned list and the restored current assets together.